The non-featured article view holder keeps a reference to its root LinearLayout and looks it up by id on every initialize, but nothing needs that handle. Drop this leftover state so the holder carries only the cover, title and author views its rows actually display.

Right now ArticleNoFeaturedViewHolder.Initialize runs FindViewById for Resource.Id.layoutNotFeaturedArticle and stores the result in a public LinearLayout field named item, next to cover, title and author. The holder does nothing with item itself, and I'm fairly sure nothing outside it uses item either. That makes it an extra lookup per initialize and one more id the holder depends on for no benefit. ArticleFeaturedViewHolder and VideoViewHolder have the same pattern, so I'm removing it from all three together and keeping them consistent.

I'll delete both the field and the lookup. Leaving the field in place would keep a public member that is always null, which is worse. Because item is public, I still need to search the adapters for any reference to holder.item before removing it, since the build breaks if one exists. The layout id can stay in the XML. To test, I'll build, then scroll a list with non-featured articles and confirm the covers, titles and authors still bind correctly.